A weapon slot that aims at several tags, such as buildings and then enemies, loses the building in range. The enemy tag replaces it with the enemy list's priority entry. The slot ends up shooting nothing useful instead of the nearby building. An earlier tag's valid result should carry over when a later tag finds nothing better.

In 自动寻敌, the tag loop sets 目标 for each tag. For 友方, Player and 敌人 it assigns the list's priority entry (友方最优先 or 敌人最优先) outright. The 友方 comment even says a later tag overwrites it. The building case has no priority entry, so its result only carries over. With 寻敌Tag = [建筑, 敌人], the building found first is thrown away and replaced by 敌人最优先, which may be null or far outside the radius. The nearest-in-list search for enemies then finds nothing nearer to override it. I make the priority entry only a fallback when 目标 is still null, across all three cases, and I update the 友方 comment to match. I could instead reorder the tags or special-case 建筑, but then the unconditional overwrite would stay the root problem for every mix of tags.

The test puts a machine-gun turret on a player slot whose tags are [建筑, 敌人]. It places a 建筑 target with 1000 health at 2.5 units and runs three seconds of frames. Then it asserts no errors and that the building's health is between 1 and 970. That shows it took at least one 30-damage hit and was not reported destroyed.